Two problems in the GH Rev3 decoding plugin. First, every decode call leaves a temp file behind in the system temp folder, so the folder slowly fills up. Second, when a party is represented by someone else, VertretenDurch ends up as the party's own DORTAREXKey instead of the representative's. Decoding should clean up after itself and record the correct representative.

The decode method gets a file from Path.GetTempFileName, writes into it through a FileStream, and later returns brimelor_rv. Nothing ever deletes the file, so each call leaves one behind. I'll wrap the work from just after the file is created through the return in a try block and call File.Delete(tmpFilename) in a finally. That way the file is removed on the normal return and also when decoding throws. The existing using around the FileStream ends inside the try, so the stream is closed before the delete runs. I need to check that no other reader still has the file open when the finally runs, and probably fix the indentation of the nested blocks.

In the party mapping, the isSetVertretenDurch branch passes pt.ID to RefToInt. That gives the party's own key, not its representative's. The fix is to pass pt.VertretenDurch. I should check that VertretenDurch is a reference type that RefToInt accepts, the same as ID. Tests should check that a represented party gets the representative's key and that no temp file is left after decoding.